The source-selection check compares the incoming source number against the bare literals 0 and 255. The meaning of those values is spelled out only in comments. A reader or maintainer should be able to see at a glance which KNX source values are being rejected.

Right now the method throws an ArgumentException when sourceNumber equals 0, which means Off. It raises the SrcOutOfRng error when the value is not defined in SourceInfoProvider.KnxSources or equals 255. The literals only make sense through the comments next to them, and they can silently drift from the enum that already names these values. I want to compare against KnxSources.Off and KnxSources.Unknown, each cast to byte so the comparison type matches sourceNumber. This is better than adding local constants, because the enum is already the authority the Enum.IsDefined check relies on. Behaviour should stay the same, provided Off is 0 and Unknown is 255 in the enum. I still need to confirm that in SourceInfoProvider.

The TV control has the same value-0 check, which switches the TV off, and it should use the same enum member so the two stay consistent. The other literal cleanups, like Timeout.Infinite and the NumberDefinitions counts, follow the same idea. A test should pin down three things. Source 0 still throws. Source 255 still raises SrcOutOfRng. An undefined value such as one just past the defined range still raises the error as well.